The aquarium piece misbehaves in several ways. Fish, especially large ones whose swim box is tiny, start outside their box and drift or circle through the tank walls. A fish circles a nearby target instead of reaching it. The water surface faces the wrong way, so it shows from below instead of from above. Each placed tank's water joins the global water list like real water. The template aquarium also lives active in the world, drawn and running its components. Fish should stay inside the glass, the surface should read from above, and only placed copies should exist.

The swimmer component on each aquarium fish sets its starting position in Awake by calling PickTarget, which reads LocalHalfExtents. BuildFish assigns that box only after AddComponent returns, and Awake runs inside AddComponent, so the first position comes from whatever default the box has. For a big fish whose real box is tiny, it starts far outside the glass. Moving that setup into Start fixes this, because Start runs after BuildFish has finished assigning the box. I will add a short comment so nobody moves it back to Awake.

Movement has a second problem. Each frame the fish turns toward its target at turnSpeed and then moves at full moveSpeed along its current heading. When a target is close and the turn rate can't keep up, the fish orbits the target and never reaches it. Nothing holds it inside the box either, so the orbit or the overshoot carries it through the walls. I could add a special arrival radius or retarget when the fish overshoots. It is simpler to scale speed by the clamped dot product of heading and the direction to the target. The fish then slows as it turns away and stops outright when the target is beside or behind it, turns in place, and goes on. On top of that I will clamp the new local position component-wise to ±LocalHalfExtents, so no path can leave the box. The path still curves, which was the point of moving along the heading.

The water surface grid builds its triangles as (i0, i1, i2) and (i1, i3, i2). For the first cell that is (0,1,3) and (1,4,3), which winds counter-clockwise seen from +Y. Unity treats clockwise as the front face, so the surface shows only from underneath. Swapping the order to (i0, i2, i1) and (i1, i2, i3) gives (0,3,1) and (1,3,4), which face up. I will update the comment to name the winding rule and the new example indices.

For the water list, the build step removes the prefab's own WaterVolume from WaterVolume.Instances right after creating it. A placed copy is a new instance, though, and it registers itself when enabled, so every tank in the world shows up as global water. The content component on each copy is the natural place to take it out again. Its Awake probably runs before the child volume has registered, so I will remove it in Start, using GetComponentInChildren<WaterVolume>(). The comment at the build-time removal should point to this new step.

The prefab is a DontDestroyOnLoad object that stays active, so it renders wherever it was built, and its Container, its content component and its swimmers all run. I will create a holder object, set it inactive, make the holder DontDestroyOnLoad, and parent the prefab under it with worldPositionStays false. The prefab then stays registered in the prefab list and the name-hash table but never wakes. Copies made from it are instantiated active, so they behave normally. Anything that reads from the prefab directly should still work, but it is worth checking whether any code expected the prefab's components to have run their Awake.

Tests should pin down two things. First, the prefab's Container has a null inventory, which proves it never woke. Second, a fish scaled up so that its swim box shrinks to about (0.1175, 0.0525, 0.02) stays within those bounds, with a small tolerance, on every frame across a few hundred frames after it is added.